The main capture window can crash or misbehave when it closes. If it closes before its first draw, closing the list window fails because that window does not exist yet. If the capture call asks it to close during a draw, the same draw can still try to show the list window after it is gone. Closing should work cleanly in both cases.

The closing handler calls _subWin.Close() without a check. The list window is only created by the first draw, so _subWin is null before the first tick. Closing that early throws before CloseOutputDuplication_withDXGI runs. I'm wrapping the call in a null check. I'm keeping the capture cleanup unconditional, since RectObjects_CalcScale starts the capture on that first draw and whatever it leaves needs closing. That cleanup probably has to tolerate being called when no capture was started, and I still need to look at that.

The second problem is in the draw path. When the capture call sets bDxgi, Close() runs synchronously in the middle of the draw, and the rest of the draw can then touch or show the list window after the close has run. I'm deferring the close with Dispatcher.BeginInvoke so the current draw finishes first. I'm choosing that over adding "is closed" guards to every later step in the draw. A test should close the window before any tick without an exception. It should also force bDxgi and check that the list window never appears after Closing.